When a caller selects the Local endpoint target, the stamping (timbrado) and withholdings (retenciones) service clients connect to an address fixed inside the library. A developer or tester running their own local service on a different host or port cannot point the library at it without rebuilding. The local addresses should be read from the application's configuration, through the `UrlTimbradoLocal` and `UrlRetencionesLocal` settings, so each deployment or test setup can choose its own. The secure-transport handling that depends on the address's scheme should keep working for whatever URL is configured.

Every service client factory in this validation code switches on `ServiceEndpoints.EndpointTarget`. In the `Local` branch, the stamping clients read their address from `StringPool.GetString(74763)`. In three of those factories, the same value is first tested with `StartsWith(StringPool.GetString(434))`. If the test passes, the factory builds a `BasicHttpBinding` with `BasicHttpSecurityMode.Transport` and sets it as the endpoint binding. If it fails, only the address is set. A fourth stamping factory sets the address with no such check. The two withholdings factories use `StringPool.GetString(79055)` for `Local`. All of these values are fixed inside the assembly, so "local" means one particular address, whatever machine the caller runs on.

That is the whole problem. Local is the target people use while developing, or when they run a private instance of the service, and the address differs from one setup to the next. The other targets point at known services and can stay as they are. Only the `Local` branches need to change, and only where they take their address.

I am switching those reads to the project's generated settings class: `MiteRia.Properties.Settings.Default.UrlTimbradoLocal` for stamping and `UrlRetencionesLocal` for withholdings. I could add an address parameter to each factory, or a static override somewhere. But the factories already take only a target enum, and changing every signature would ripple through all callers for a value that is really deployment configuration. Settings can be overridden in the host's config file without recompiling, and they keep the call sites as they are. The scheme check stays, now against the configured string, so an HTTPS local URL still gets a transport-secured binding while a plain one keeps whatever binding the client already has.

This means the settings file, and probably the app.config template, need both entries with sensible defaults. I am wrapping up other work at the same pass. `GetAssemblyDirectory` now converts the `CodeBase` through `Uri.LocalPath` instead of stripping a prefix by string replacement. There is also new test support: a disposable private MariaDB loaded with the catalogue SQL, and a sample invoice builder plus example program. None of those depend on the endpoint change, but the tests will likely want to set the local URLs. Whether anything else in the project still reads the old pooled entries needs a look.

The edge cases concern the value itself. An empty or missing setting will make `StartsWith` throw, or make the `EndpointAddress` constructor reject the string. So the defaults should be valid URLs. The scheme comparison is case-sensitive and culture-sensitive as before, so an upper-case scheme in config would skip the secure binding, just as it would have with the fixed value. I am not adding validation here. The failure surfaces when the client is built, which is early enough.

A test should set `UrlTimbradoLocal` to a URL with the secure prefix, ask a stamping factory for the `Local` target, and assert two things: the endpoint address equals the configured URL, and the binding is a `BasicHttpBinding` in `Transport` mode. A second case with a plain-HTTP URL should confirm the address is applied and the binding is not replaced. The same test should also cover the fourth stamping factory, which only sets the address. For withholdings, the test should assert that the `Local` address follows `UrlRetencionesLocal`.